The SettingsType and ServiceType enum members are being renamed to drop redundant suffixes and odd legacy names: SettingsType.InspectionSettings becomes Inspection, ServiceType.StatusMessageService becomes StatusMessage, and so on. DataProcessing still looks up settings, services and its performance measure by the old names, so it no longer builds against the renamed registry. It needs to resolve the same settings objects, services and measure it did before, under the new names, so that data processing keeps working unchanged while the naming cleanup goes through the rest of the codebase.

DataProcessing gets most of its dependencies from field initializers that index ServiceExtensions.Settings and ServiceExtensions.Services by enum value and cast with `as`. The inspection settings are a static field, resolved once per process. The roll counter, status message service, stripe camera settings, scan-mode inspection settings, roll settings, camera settings and defect queue service are instance fields. PerfMonService is a static property that looks up the performance monitoring service each time it is read, and m_NormalInspectionTaskMeasure asks it for a measure through MeasureType.NORMAL_INSPECTION_TASK.

The registry enums are being renamed to shorter forms, and the old members this class uses are going away: InspectionSettings, StatusMessageService, ESSCameraSettingsId, ScanModeInspectionSettings, RollSettings, CameraSettings, DefectQueueService and PerformanceMonitoringService. Other files I'm touching get the same treatment, for example StripeCameraSettings becomes StripeCamera and CameraEventService becomes CameraInfo. ESSCameraSettingsId is the unusual one here. It is cast to StripeCameraSettings, and another file looks up the same type through SettingsType.StripeCamera, so I'll map it to StripeCamera. Before I rely on that I should check that the registry really stores the stripe camera settings under that key. If the old id pointed to a different object, the `as` cast would have been returning null all along.

I'm keeping the lookup style exactly as it is: indexing plus `as`. Two of the other files bring in a ServiceRegistry alias for ServiceExtensions, but this class already calls ServiceExtensions directly, so it needs no alias, and I'm not touching its usings. The point of this work is purely the rename. I don't want to change lifetimes or resolution order, so the static inspection settings and the static s_blobFilters stay as they are. The roll counter lookup already uses ServiceType.RollCounter, so it stays. The measure is the risky part. I'm switching it to MeasureType.AverageTimer, so I need to check what the old NORMAL_INSPECTION_TASK value meant, and whether GetMeasure treats the name string "NormalInspectionTask (Stripes Arrived)" as the real identity. If the enum value used to select a dedicated counter, the measure could end up reported differently.

The main risk is silent. `as` turns any wrong mapping into null rather than an error. If a renamed enum value ends up at a different key than before, or if the registry keys its storage by the enum's integer value and the values get reordered, the fields come out null and the failure only shows up later inside the processing thread. A misplaced value in the registry would type-check and still fail at runtime. Everything else that uses these enums has to move at the same time, including the places that register settings and services under them.

A test should create the registry, build a DataProcessing the way the application does, and check that each field is non-null and has the expected type. It should pay particular attention to StripeCamera, because the old ESSCameraSettingsId is the least obvious mapping. It should also check that PerfMonService resolves, and that the measure it returns carries the same name and unit, "µs", as before.